The log levels used across the app are being reorganised into categories that match what we want to filter on: how the user moves through the app, and the step-by-step sequence of operations. The load-request screen still tags its messages with the old generic levels for information and methods. It needs to follow the new scheme, so that a log filtered by level shows a coherent trail when a full or partial load is requested. The message texts themselves should stay exactly as they are.

This activity handles full and partial load requests. Today it logs every lifecycle callback and entry point through MDN_GlobalVars.EscreveLogGeral at Ldx_Log.EN_NiveisLog.INFORMACOES. That covers OnCreate, OnActivityResult, OnPause, OnResume, OnStart, OnStop, IniciaActivity, SolicitarCarga, ProcessaActivityResult, OnPosPostExecuteAsyncTask and AbreConfigurarConexao, plus a few trace messages around the reply file in the background work. The finer-grained narration uses EN_NiveisLog.METODOS. That includes the "Será solicitado a geração de carga" line, the requestCode dump, the cancel message, the outcome messages for each EN_ResultAsyncTask branch, and the two messages around MDN_Descarga.Descarregar.

The level set is moving to names that describe purpose: DINAMICA_DE_USO for usage flow and SEQUENCIA_METODOS for the sequence of operations. The home screen is getting the same treatment. Its click handlers and AbreSolicitarCarga move from DEBUG to SEQUENCIA_METODOS, and the beta-version warning moves from ERROR to ERRO. Because of that, this screen has to speak the same vocabulary, or its entries will land in categories nobody filters on. If the old members go away, it will also simply stop compiling. I still need to check whether the old names remain in the enum at all.

My mapping is mechanical but deliberate. Everything currently at INFORMACOES marks where the user or the system is in the screen's life: lifecycle callbacks, method entry banners, and "there is a reply file" or "deleting the reply file". That is usage dynamics, so it goes to DINAMICA_DE_USO. Everything at METODOS describes what the flow is doing step by step, so it goes to SEQUENCIA_METODOS. The idAsyncTask line in OnPosPostExecuteAsyncTask is currently INFORMACOES, and I keep it aligned with its neighbour entry banner rather than reclassifying it. I could re-judge each message individually. But a one-to-one translation keeps the change easy to review, and it avoids changing what appears under a given filter beyond the rename itself.

I also considered defining aliases for the old names in the logging enum so callers wouldn't need touching. I'm not doing that. It would leave two vocabularies in circulation and defeat the point of making levels meaningful. The home screen is also picking up a `using DORTATIX;` directive. I should check whether this file needs anything from that namespace, though nothing here seems to require it.

Edge cases are minimal because only the level argument changes. The message strings, including the misspelled "AbreConfigurarCanexao" banner, stay byte-for-byte identical, so anyone grepping existing logs by text still finds them. Control flow is untouched. That covers the retry path for ERRO_VERSAO_EQP_DIFERENTE_VERSAO_LDXPROC, SetResult(Result.Ok) on success, and deletion of retorno.zfx only after a successful import. I must make sure no call in the long RunInBackground chain is missed, since a leftover old name would either break the build or scatter one message into a stale category. Other activities and modules outside this screen probably need the same sweep.

For verification, the project should build with no references left to INFORMACOES, METODOS, DEBUG or ERROR. That check should cover this screen at least, and ideally everywhere. A manual run of a full load request with the log threshold set to DINAMICA_DE_USO should show the lifecycle and entry trail, including the "Existe arquivo de retorno" and deletion notes. Setting it to SEQUENCIA_METODOS should additionally show the step messages: "Tentará adicionar os dados de descarga no zfx", "Dados de descarga adicionados com sucesso" and the final outcome message for the EN_ResultAsyncTask branch taken. If there is a test harness around EscreveLogGeral, it could assert the level attached to these specific texts.